The finish and gameover scripts are ScriptableObjects, so they cannot be attached to the car and never receive Unity's lifecycle calls. The host also builds them with object initializers. They should be real components on the car that share Kapa and Kapa2, so the game runs as intended.

Right now finish and gameover derive from ScriptableObject. The host news them up with object initializers, each given the same Kapa and Kapa2 objects, and then calls Start by hand. The comment in the host says the car carries both scripts, but nothing here puts them on a car. A ScriptableObject cannot be a component on a GameObject, and Unity does not expect it to be created with new. I am changing both classes to derive from MonoBehaviour, which also keeps IFlyMobInterstitialListener on each.

For MonoBehaviours, new is not the right way to make instances. In the host I create a "car" GameObject, add both scripts with AddComponent, and give both of them the same kapa and kapa2 through chained assignments. After that, Start is still called on each, and the active state of Kapa and Kapa2 is printed. Other code that creates these classes, for example through ScriptableObject.CreateInstance, probably needs a look as well. A test should confirm that both components sit on one car, that they reference the same Kapa and Kapa2, and that the printed activeSelf values are what the scripts leave them as after Start.